The settings-loading code in this joint design module refers to enum members that the enums do not appear to define: bolt thread condition, conclusion report format, North American standard, detailed report format and design system. As a result the module probably cannot build. It needs to use the real members: the thread-in-shear-plane choice, normal or short text format, LRFD or ASD, RTF or HTML detailed report, and the metric design system. The same fallback behaviour should hold: an exact match picks the named option and anything else falls back. The sibling design modules should stay consistent with this one.

Right now this block reads several stored integers and turns each into an enum field. For each one, an exact match against one member picks that member and any other value picks a fallback, so unknown integers never reach the field. The design system is set to a default first and then passed by ref to Utils.getDesignSystem. The structure is fine. The trouble is the names. eBoltThreadConditionExcluded, eTextReportFormat_Standard, NAStandard.USA/EUR, eDetailedReportFormat_NiceSummary and DesignSystem.SI don't line up with the members the other modules use. The splice design constructor uses ELMetric, LRFD, eDetailedRTFReport and eNormalFormat, and another settings reader uses eFigureOutBoltThreadCondition and eThreadedPartAssumedToLieInTheShearPlane. Those are almost certainly the real enum members.

I'll keep every branch and its fallback direction, and only swap in the real members. The "excluded" match becomes eFigureOutBoltThreadCondition with eThreadedPartAssumedToLieInTheShearPlane as the fallback. Standard and extended become eNormalFormat and eShortFormat. USA and EUR become LRFD and ASD. The summary and the full calculation report become eDetailedRTFReport and eDetailedHTMLReport. The SI default becomes ELMetric. I'm not changing the logic itself, for example by casting the integer straight to the enum. That would undo the guard against undefined values that the comments explicitly call for. I'll reword the NAStandard and detailed-report comments, which describe EUR/USA and summary/calculation and would now mislead. The bolt and conclusion-format comments still say "excluded" and "standard/extended". Those are looser but still roughly describe the branches.

One edge case needs checking. The persisted integers are compared against the new members' numeric values. I still need to confirm that, for example, the value stored meaning "LRFD" really equals (int)NAStandard.LRFD and that RTF equals eDetailedRTFReport. Otherwise existing joints would silently flip to the fallback. The same renames are needed in the sibling modules: the splice design's constructor, report-path logic and eJointStatus returns, the other settings reader, and the eBodyContext/eBeamEnd uses. They all need to agree.

A test should load each stored integer that matches and check that it yields the named member. It should also feed an out-of-range integer and check that it falls back to eThreadedPartAssumedToLieInTheShearPlane, eShortFormat, ASD and eDetailedHTMLReport respectively. Finally, it should check that m_DesignSystem is still ELMetric when getDesignSystem leaves it unchanged.